The calendar control no longer matches the current calendar configuration and mail notification API. Its checks for the editing mode that allows free appointment placement refer to an editing-mode value the configuration does not seem to offer any more, so the free-time search probably behaves wrongly or fails to build. Participants added while editing an appointment get a notification mail with no calendar method, while the cockpit sends them a published calendar entry. Both places should behave consistently with the rest of the calendar.

In the free-time search, the control checks whether `EvmeVioApplication.Instance.CalendarManager.Configuration.EditingMode == EditingMode.Free`. If it is, it creates free-time items around appointments and work shifts through `CreateAndAddFreeTimeItem`. The neighbouring calendar files are moving their checks to `EditingMode.Strict` for the restrictive case. So the permissive mode is probably called `Basic` now, and `Free` is probably no longer a valid member. I point both checks at `EditingMode.Basic` and keep the logic inside the branches as it is. I do not try to remap the meaning. I still need to confirm that `Basic` really is the mode where placement is free. Otherwise the free-time list would show up in the wrong mode.

After the edit dialog closes, `AppointmentEditor.SendMailNotifications` runs for `editDialog.AddedParticipants` with `EmailTemplate.AppointmentType` and `AllowedCalendarMethod.None`. The cockpit is switching the same kind of call to `AllowedCalendarMethod.Publish`. Using `Publish` here too means new participants get the same kind of calendar entry wherever the appointment was edited. `Request` would ask participants to reply, and the other call sites are moving away from it.

The `EvmeVio.GUI.Style.Dialogs` using appears unneeded here, and other calendar files drop it too, so I remove it. Other places that compare against old editing-mode names still need a look. A test should confirm two things. The free-time search yields free-time items only in the `Basic` mode. Adding a participant while editing an appointment sends a mail with the `Publish` method.